The XML doc comments on the XmlAttributes and XmlTags classes say "Package Desinger" where they mean "Package Designer". These summaries appear in IntelliSense and generated docs, so the misspelled product name looks careless. Both should read correctly, alongside the other comment and naming typos being tidied in the Package Designer code.

Both summary comments describe the names of xml attributes and tags that the Package Designer stores in PackageDesc.Xml and .manifest files. Both misspell the tool's own name as "Desinger". Nothing else is wrong with them. The class names, the member constants and everything the code does are fine. I only correct the word in each of the two summaries and keep the rest of the sentence as it is, so the comments still match what the classes hold.

This fits a wider cleanup. Other comments say "defauls", "jbject" and "descriptin". Two local variables named resolvResult get the clearer name referencedAssemblies, which says what the collection actually holds. None of this changes behaviour, so no test needs to pin anything down. A build and a search for any leftover "Desinger" is enough to confirm the sweep is complete.